The inertia code for boxes, spheres and cylinders, in both the single-body path and the compound-body path, is cluttered with float casts that probably do nothing. The joint creation code uses the vague, capitalised local names Obj1 and Obj2 for the two Vortex items. Both make these formulas and the body-ordering rule harder to read and review. I want this code tidied so the arithmetic reads as plain formulas and the two joint bodies have clear names. Computed inertia values, joint body order and joint creation must all behave exactly as they do today.

Today each inertia term is wrapped in a float cast. Box terms take the form mass times the sum of two squared dimensions over 3. Sphere terms are mass times two radii times 0.4. Cylinder terms combine height squared over 12 with radius squared over 4, plus half mass times radius squared for izz. The single-body switch assigns these to ixx, iyy and izz. The compound loop accumulates them with += and treats a Ground part like a box. The operands are the local float dimensions, radii or height, float literals such as 3.0f and 0.4f, and obj.Mass. If Mass is a float, every expression is already float and the casts change nothing. I still need to confirm the declared type of Mass on NovaObject before I drop them. If it is a double, removing the casts would either fail to compile against float targets or quietly change precision, and this cleanup would be wrong.

Assuming Mass is float, I strip the casts and keep every operand and every operator in the same order. In the cylinder lines the casts also split the expression into two parenthesised halves joined by +. Without them, * and / still bind tighter than +, so each half evaluates exactly as before. The order of operations within each half is unchanged, so the float rounding should be identical as well. I leave the 0.5f factor on izz and the parentheses around mass times radius squared in place. The comment's worked example for the box, mass 2 with dimensions 1, 2, 3, should give the same ≈ 8.67 afterwards. I am not touching what the formulas compute, only how they are written.

The joint method declares Obj1 and Obj2 and fills them in three branches. If the first object has zero mass, it goes first. Otherwise, if the second has zero mass, the two are swapped. Otherwise the original order is kept. Then a RigidBody of 0 on either item returns false, and the items are passed to CreateHingeJoint, CreateBallJoint and PrepareJoint. The capitalised names break the usual camelCase for locals and say nothing about role. I rename them to firstItem and secondItem, because the comment's rule is about which body takes the first slot. Every use has to follow: the disabled-object check, both create calls and the PrepareJoint call. Since these are locals, nothing outside the method is affected.

I considered going further in the joint method. The first and third branches assign the same order and could be merged into one condition. That would change the control flow rather than just the names, though, and it belongs in a separate change. Similarly, the inertia formulas are duplicated between the single and compound paths and could share a helper. But that is a structural refactor, and this change is meant to be cosmetic only.

Edge cases stay as they are. If both masses are zero, the method returns true before the renamed locals come into play. A zero RigidBody still returns false before any joint is created. In the cylinder branch, the choice of radius and height from equal dimension pairs is untouched.

A test should pin the inertia values for one box, one sphere and one cylinder, both as single bodies and inside a compound, and compare them to the values computed before this change. It should also check that a joint between a planted object and a moving object passes the zero-mass body first to CreateHingeJoint, CreateBallJoint and PrepareJoint, whichever side it was declared on. Finally, it should check that a joint to a disabled object still returns false.